GetAlternativeNumberDetail on the PMS component API client interface returns an untyped object. Callers have to cast or re-deserialize the result themselves. It should return the list of break-in header responses that the endpoint actually produces, so consumers get compile-time typing. The other core API clients are getting the same tightening.

Right now the interface declares GetAlternativeNumberDetail as Task<object>. The implementation posts to api/v1/PMSComponentAPI/GetAlternativeNumberDetail through PostAsJSon<object, object>, so the JSON comes back loosely typed. Every consumer has to guess the shape. I'm changing the return type to Task<List<BreakInHeaderResponse>>, which lives in EvraTo.Framework.Common.Model.Marine.VoyageReporting. That means the interface needs that namespace plus System.Collections.Generic. The implementing class also changes to PostAsJSon<List<BreakInHeaderResponse>, object>, so the deserializer targets the real type.

The request parameter stays object for now. I'm not confident which request type this endpoint expects, and I'd rather not guess. Callers that currently treat the result as object still need a look, since they may cast or re-parse it and will break at compile time. A test should check that a JSON array from the endpoint deserializes into a populated List<BreakInHeaderResponse>. It should also check what an empty array produces.